The booking manager's public fields carry misleading names. Integer IDs, dates and the deposit amount are all prefixed "str", and the return date is misspelled "strrTunDate". Callers and tests misread their types. Give these fields names that match their actual types, so booking code reads correctly.

frmCarPrerentManager keeps its booking data in public fields. Several of them have a "str" prefix but are not strings: strCliID, strPartMent and strCaoZuoMent are ints, strRegDate, strPreDate and strrTunDate are DateTimes, and strYaMoney is a float. cAdd_Save_EditCar concatenates all of them into the INSERT for 车辆预租. Nothing is broken, but anyone setting these fields from a form or a test sees a "str" name and expects a string. The rename uses the i/d/f prefixes the real types imply and fixes the return-date spelling. The genuinely string fields keep their names, and the SQL text and column order stay the same. I also rename the local num to iBookingID, since it holds the MAX(ID) the method returns.

These are public fields, so every caller has to change with them. That means the booking form that fills the manager from its grids and date pickers, and every test that builds a booking, including the one asserting that the list shows "张三  2026-03-04". One test also sets strPartMent on a rent object; probably that type is renamed too, to rGroupID, which needs a look. The behaviour is unchanged, so the existing tests compiling and passing is what pins this down.